When the store folder is migrated into the database, a message whose folder holds files inside subfolders is not migrated correctly. The files in the subfolders are not stored as part of that message. Migration should keep a message complete, including everything nested under its folder, so that nothing is lost when the file store is retired. A test should cover a message that has a file in a subfolder.

At present the directory walk recurses into every subdirectory of a folder first. After that it takes Directory.GetFiles(dirPath), which returns only the folder's top-level files, and saves those. A message folder that has a subfolder therefore gets that subfolder treated as a candidate message folder of its own. The subfolder's files never join the parent message. The folder's manifest, matched by name against _manifestFileName without regard to case, tells us the folder is a message. I'll read the file list before recursing and check for the manifest. If the manifest is present, I skip the recursion. I also switch the per-file save loop to enumerate with SearchOption.AllDirectories, so the nested files are saved with the message. Folders without a manifest still recurse as before, so the container folders of the store keep being walked.

There is an open question. Code elsewhere may derive a file's name relative to dirPath, and with nested files it might save only the bare file name. I need to check how nested paths are stored and retrieved. In the test I write a file into plain/sub next to the plain message. Then I assert that the migrated message also yields "content of sub", next to the existing checks for the plain, aes, sek and see messages.